Two things lose data today. When logging is switched on only after the log manager was first fetched, entries are never written. When a log size setting is missing, the 10 MB default is dropped and trimming is off. Moving a folder onto an existing one deletes any source files that failed to move. Logging should work whenever it is switched on, the default size should hold, and unmoved files should stay in the source.

Right now the log thread is started only inside GetInstance, and only if logging is already on at that first call. Turning UseLogfile on later never starts it. GetInstance also seeds maxLogFileSize with 0, so a missing setting or missing Config.xml replaces the static default of 10485760, and 0 turns trimming off. I will make the UseLogfile setter start the thread when it is still unstarted, and seed the size from MaxFileSize. The existing test should reverse its order: switch logging off, call GetInstance, assert MaxFileSize is still 10485760, then switch logging on and check that the entries it appends can be read back.

MoveDirectory deletes the whole source once the destination exists, so files that did not move are lost with it. I will delete the source only when no file is left anywhere under it. The test moves a second source into the existing "moved" folder. That source holds a.txt, which collides with the one already there, and a new c.txt. The test must pin down that the source a.txt keeps "new a" and the destination a.txt keeps "a". Separately, CopyDirectory should stop swallowing per-file errors, so a failed copy keeps its source.